The seven-card poker table test stops at buying chips. It checks that the account pays 1000 coins and the table shows 1000 chips, but nothing covers what comes after: a hand starting once chips are on the table, the player betting through the rounds, and the result being settled. A regression in dealing, in the bet button, or in how the end-of-hand chips get back to the account and the table display would go unnoticed. Extend the test so one full hand is played from the buy-in to the result, and the settled chip count is checked on both the server and the client.

Today the test enters the table as poker7 and waits for server config 1. It opens the chips page through the convert button, adds one step and confirms. It then awaits the wRoomEvent 1 call-in notification, checks that nowCoin is 1000 and the account dropped by 1000, and waits for CurBetCount to reach 1000. That proves the buy-in and nothing else. I want the same test to continue into a hand, so I rename it and keep the buy-in assertions, tightening them a little. I take the account once, read nowCoin straight out of the awaited callInData, and drop the CurBetCount == 1000 wait, because the hand that follows will move that number anyway.

For the hand itself I need the server's view of the table. I plan to reach it through a helper on the server that returns the poker7 hand for an account, exposing Status and Hand. First I wait for Status to reach Game6.GameStatus.enGameState_waitBet_1. Then I bet four times, and after each bet I expect the hand to hold 4, 5, 6 and then 7 cards. The bet button only accepts taps about a second after the cards appear, so before each tap I let the harness run for 1.2 seconds with a condition that never comes true. A tap sent too early would simply be dropped and the test would hang. I prefer this to waiting on the button's interactable state, which I am not sure is exposed reliably.

After the last bet I await the wRoomEvent 8 notification and read its endWinData. The card list should contain seven cards. The server keeps the player's table chips in account.Data under "poker7Chips". Those chips should equal 600 plus nowPlayer.winJetton. That 600 is what I expect to remain of the 1000 buy-in once the four bets are placed, and I still need to confirm it against the room's bet unit. Finally, UIGame6Root's CurBetCount must show the same number, which pins down that the client shows the settled result.

This relies on server-side support I still have to check or add: the Poker7Of lookup, dealing up to seven cards, the result event, and storing the chips under poker7Chips.